Short-drama speech recognition should not depend on the production helper to find the chosen video. If the video is not among the session's added sources, recognition should stop at once with a clear "请先选择已添加的视频。". The MiniMax audio client should receive only the route's key.

Right now the recognition entry in V4ShortDramaCloud resolves the source through V4ShortDramaProduction.Source(session, sourceId). That ties the cloud path to the production code and to whatever message that helper throws. It also builds MiniMaxAudioClient from the whole shared route, while the McpHttpClient transport already carries the route. I want the lookup done right here with session.Sources.SingleOrDefault on the Id. A missing id then throws an IOException telling the user to pick an added video, before VerifySourceAsync or any upload starts. The client gets sharedRoute.Key. The MiniMaxAudioClient constructor probably needs to take the key now, so that needs checking, along with any other callers.

Keeping the transport on the full route leaves the network side as it is. The injected recognizer path is untouched. A test should show that an unknown sourceId fails with that IOException and that progress never reaches verification.